There is no single place that gives the quantity and rial value of a whole list of products across several depots between two dates. The profit-and-loss calculation and the management report need that remaining stock value, valued by the stock card's running average.

Today `Cardex.proccess` and `Cardex.CardexQuick` each work on one depot and one product. The existing test only checks that both return nothing for depot 1, product 7 in 1404. Anything that wants a total over many products and depots would have to loop and sum the card rows itself. I want one report object that builds a table with one row per product, holding in, out and remaining quantities and their values, and returns the total remaining value. Building it on `proccess` rather than `CardexQuick` keeps the valuation tied to the card's running average (`uniqPrice`, `outRemain`, `mandehRemain`).

Edge cases matter. Card rows whose `mandehQuantity` is null must be skipped. A depot with an empty card adds nothing. Remaining quantity and value come from the last card row only, summed over depots. Product rows are read by `pk` while the test table names the column `PK`. DataTable column lookup ignores case, so that should still work, and the test exercises it. The test asks for two depots and one product in 1405. It pins the returned total, and the per-product `mandeh`, `inQuantity` and `outQuantity` values, which must match the fixture data for that year. It does not check that remaining equals in minus out.